Passing `-o` with a file name has no effect: the contig report is still written to the name derived from the contig file's prefix plus `.txt`. A user who asks for `-o chosen.txt` should get `chosen.txt`, and no prefix-named `.txt` file should be created. Without `-o`, the report should keep its current default name.

Two other faults need fixing at the same time. The per-contig pair and read ACE files are built under the wrong base paths. Checking a zipped data file also leaves that file open afterwards.

At the end of Config, after deriving `strAcePairPath` and `strAceReadPath` from `strPrexix`, the code unconditionally sets `strOutFile` to `strPrexix + ".txt"`. Whatever the option parsing put there is thrown away. The field's initializer of "output.fa" is dead for the same reason: Config always overwrites it. So the cause is the unconditional assignment, not the parsing.

My fix is to start `strOutFile` as null and derive it in Config only when it is still null. I prefer null over keeping "output.fa" and comparing against it. A comparison against a default string would wrongly treat a user who literally passes `-o output.fa` as having passed nothing. I'll update the doc comment to describe the derived default. I still need to confirm that the `-o` parsing assigns `strOutFile` before this point in Config. I also need to check that nothing reads `strOutFile` before Config runs, since it would now see null instead of a string.

The ACE path helpers are mismatched. `GetAcePairFilePath` both tests and formats `strAceTranslocPath`. `GetAceReadFilePath` uses `strAcePairPath`, so read files land under the pair path. Each helper should test and format its own field: `strAcePairPath` for `-pa.ace` and `strAceReadPath` for `-ra.ace`.

In `ValidateZipFile`, the `FileStream` opened with `FileMode.Open` is never disposed, and neither is the `ZipInputStream`. The zip stream is constructed with the second argument true, which probably means it leaves the underlying stream open. Disposing the zip stream alone therefore likely isn't enough. I'll put `using` declarations on both so they are released on every return path. This matters if the data file is reopened later in the run, which is likely a problem on Windows.

The test should run with `-o chosen.txt` and assert two things. First, `chosen.txt` exists and contains `;>ctg1`. Second, `contigs.txt` was not created. The existing ACE assertions that check `contigs_chr9_read.ace` should keep passing. It is worth confirming that the pair and read outputs now end up under their own paths.